The car controller keeps three scratch fields with throwaway names, `tmptime`, `tmpangle` and `tmpanglez`, that actually carry real meaning. They are the time spent facing the wrong way, the angle between the car's forward and the target node's forward, and the wrapped roll angle used to right a flipped car. Anyone reading the wrong-way reset or the upside-down recovery has to work out what each value means. These fields should have names that say what they hold, so that this logic is easier to follow and less risky to change. Behaviour must stay exactly as it is.

Inside the wrong-way check, the controller takes the angle between `transform.forward` and the forward of `roadSystem.pathNodes[currentTargetIndex]`. If that angle is over 120, it records `wrongentertime` the first time, when that value equals -1 under `FloatEqual`. It then computes the elapsed time since then. Past 0.4 it calls `gamescene.WrongWay()`, and past 2.0 it calls `ResetCar()` and sets `wrongentertime` back to -1. Separately, the flip-recovery code stores `JudgeAngleZ(carTransform.eulerAngles.z)`. It applies an angular velocity of magnitude 15 along the forward axis when the current spin is slower than 15, for a roll in 80..180 or 180..280. All three values live in fields named `tmptime`, `tmpangle` and `tmpanglez`, and those names explain none of this.

I'm renaming them to `wrongWayTime`, `angleToNodeHeading` and `rollAngle`. I'm keeping them as fields with their current visibility rather than turning them into locals. That would be a cleaner scope, but it would widen the change into a structural one, and I'd first have to confirm that no other method reads them. A pure rename keeps the risk at zero for behaviour. `tmpangle` is declared far from its use, near `AICarDodge`, and has no access modifier, so it stays private by default. I'm leaving the declaration where it is and changing only the name.

Every reference in this class has to move to the new names. For `tmptime`, that is the assignment and both threshold comparisons. For `tmpangle`, it is the assignment and the 120 check. For `tmpanglez`, it is the assignment and both range checks. The comparisons themselves, the thresholds and the overlap at exactly 180 (both branches include it, and the first wins) must stay byte-for-byte the same. These fields are private, so no other class should reference them. Still, a quick search for the old names is worthwhile, in case something like reflection or serialization relies on them, although private fields without a serialize attribute are probably not serialized.

Testing is about showing that nothing changed. With a car facing more than 120° from the node heading, the wrong-way warning should still appear after 0.4 s and the reset should still happen after 2 s. A car rolled into the 80–280 range should still get the forced spin back toward upright. A clean compile with no leftover old names covers the rest.